Several spots in the storage-supply code put the null-forgiving operator on values the compiler can already prove are non-null. Examples are a material name right after a `string.IsNullOrEmpty` check, the fuel name in the fuel-automation guard, `Preferences` passed to `Session.Resolve`, and `player` in the station distance check. These suppressions clutter the code and hide which values really are uncertain. The goal is to drop the redundant ones and rely on the compiler's nullable analysis, with no change in behaviour and no new nullable warnings.

`IsDiscovered` and the display-name helper both look up a material name through a chain of null-conditional accesses. Each checks `string.IsNullOrEmpty(material)` and then passes `material!` on. The fuel guard in `SupplyTransfer` does the same with `fuelName!` after an `IsNullOrEmpty` test in the same condition. If `IsNullOrEmpty` carries the not-null-when-false annotation, flow analysis already narrows the value after the check, so the `!` adds nothing. It also turns a guarantee the compiler checks into one it just trusts.

For `player!` in the distance check, I expect `player` is already narrowed by earlier clauses in the same `||` chain or by the method's guards. That still needs a look before I drop the operator. `Preferences!` in the `Session.Resolve` call is similar. Either `Preferences` is known non-null at that point, or `Resolve` accepts a nullable argument, and I need to confirm which. I'm leaving `hover!` alone. Nothing here shows it is provably non-null, and the point is to remove only the suppressions the analysis makes redundant, not all of them.

The generated code is identical either way, so behaviour cannot change. What matters is that the project still compiles with nullable warnings enabled and produces no new warnings at these sites. If the build treats warnings as errors, a clean build is the real test. A unit test on `IsDiscovered` and the display-name helper with null, empty and valid material names would pin down that the fallback to "selected item" and the false result for unknown material still hold.